The XMDF layout cache has two problems. First, the cache file name is built from the book path in a way that also eats trailing letters of the book's own name. For example, "herb.zbf" and "her.zbf" can end up sharing one cache file. Second, the saved cache does not keep the book's total character count, so that value is lost when the cache is reloaded. Each book should get its own cache, and the count should survive the round trip.

Today `setConfig` builds the cache path by calling `TrimEnd` on the book path with the characters '.', 'z', 'b' and 'f'. `TrimEnd` removes any run of those characters from the end, not the literal ".zbf" suffix. So "herb.zbf" loses its own trailing 'b' and becomes "her.cah", which collides with the cache for "her.zbf". I want to drop the suffix only when the path really ends with ".zbf", by taking a substring four characters short. Any other path keeps its full name and simply gets ".cah" appended. I prefer this to a `Path.ChangeExtension` call, because that would also strip other extensions and change names the current code leaves alone. One open point is that `EndsWith` here compares case-sensitively, so an upper-case ".ZBF" would be kept.

The cache is written with `XmlSerializer`, which writes only public members. `_totalCharacters` is not written, so I expose it through a public `TotalCharacters` property that reads and sets the field. The field's own declaration probably needs a look to confirm its type matches `int`. I also drop the unused `GarbeLia.Core.Logger` and `GarbeLia.Diagnostics` usings. Tests should check that "book.zbf" maps to "book.cah", that "herb.zbf" keeps "herb", and that a path without ".zbf" just gains ".cah". They should also check that `TotalCharacters` survives serialize and deserialize.